Code across the project refers to members of the emulator enums in this namespace by names that the enums do not define, such as OnechannelMode, RFInput1, Loop, SlidingDelay, AWGN_ON, RicianFading and UpperBand. As a result those callers do not compile. Every such name should be accepted and resolve to the right existing member. The numeric values the instrument relies on must not change, and callers that already use the current member names must keep working exactly as they do now.

The enums here (ChannelModeType, the input and output source enums, correlation, DEE play mode, delay mode, emulation state, fading spectrum shape, interference, measurement mode, modulation, RF band, and the Suite* state and correlation enums) each declare one canonical name per value. Examples are Single, RF1, WrapAround, Sliding, BirthDeath, AWGN, Rician and BothUpperBand. The calling code uses a different vocabulary for those same concepts. Sometimes a name differs only in case, prefix or suffix, like FIXED_DELAY, ChanInputSourceRF1 or SuiteEmulationState_Stopped. Sometimes it is a different word for the same setting, like MuTx, Oscillating or Modulating. Because none of those identifiers exist, every reference to them is a compile error.

I could rewrite every caller to use the canonical names. That touches a lot of code, and the callers' vocabulary is spread widely. Renaming the existing members would break callers that already use the canonical names. It could also shift values if done carelessly. C# lets several enum members share one underlying value, so I will declare alias members whose initializers refer to the canonical member, for example Loop = WrapAround. The value is then defined in one place, the numeric values stay exactly as they are, and both vocabularies compile. I will put the aliases after the existing members under a short comment, so the canonical names stay first and easy to read.

The choice of target for each alias is the part that needs care, because some mappings are not obvious from the names. The input enum maps Analog to RF1 and None to RF2. The output enum maps None to RF1 and Analog to RF2, which is the other way round. Several loose names (CW, Noise, Normal, LOSR2700Direct) map onto RF band values, and many interference names collapse onto AWGN. I will follow what each caller means at its call site, but these pairings probably deserve a second look before anyone relies on them. A name like RoundTwefDb has unclear spelling, but callers use it, so it has to exist as written.

Aliases have some side effects. ToString and serialization of a shared value may produce either name, so anything that writes an enum by name and compares strings needs checking. Enum.GetNames and GetValues will now list extra entries, which matters to any UI that fills a dropdown from them. A switch with cases for both an alias and its canonical member becomes a duplicate-case error. Name collisions inside one enum are also possible. Off and OFF coexist only because C# is case-sensitive, and names like None, Static, CW and Noise appear in several enums but are scoped per enum, so that is fine.

Other files change alongside this. The callers themselves and any name-based persistence probably need review. The enums without aliases (FreqTrackingMode, NakagamiMType, RefStatusType) are not touched here.

A test should check that each alias equals its intended canonical member, that the canonical members keep their current numeric values (for example Split = 3, IF1 = 16, BothMidBand = 15), and that parsing an alias name yields the expected value. The mismatched Analog/None mapping between input and output should get an explicit assertion once its intended meaning is confirmed.